The test class comment and the missing-configuration error message still tell people to run the MariaDB start script under the old folder name 008_WelnoRioCommunications. The communications project now lives under WelnoRio.Communications. Anyone following the message gets a path that does not exist, so both texts should give the current location.

CommunicationsTests loads the database settings from database.xml. If the first path fails, it falls back to the user's ApplicationData folder under WelnoRio. If deserialization returns null, it throws an InvalidOperationException telling the user to run 008_WelnoRioCommunications/sql/start-mariadb.sh. The class summary points to the same old path. The project folder has been renamed to WelnoRio.Communications, so both texts now send a developer to a directory that is gone. That matters most in the exception, because the person reading it is already stuck on setup.

The fix is just text: swap the old folder prefix for WelnoRio.Communications in both places and leave the loading logic alone. The rename itself touches other files too, such as project references, the solution and probably scripts or READMEs. Those should be searched for remaining 008_WelnoRioCommunications strings, and I still need to confirm the script really sits at sql/start-mariadb.sh in the renamed folder. No new test is needed, though a check that the message names an existing path would catch this drift in future.